AST nodes whose member is a `Choice<…>`, such as `OrasSkipAction`, have no convenient internal way to be built with their members checked first. Code inside the assembly needs one, both with and without location info, so that a bad choice is caught at construction time.

Today `OrasSkipAction` has only a protected non-validating constructor, which the serializer uses and which takes an int filler, plus a location-taking variant. Neither checks `skipValue`. I want two internal overloads that call `MemberValidation(skipValue)` and then chain to those existing constructors, one with the `0` filler and one passing `ref locationInfo`. A constructor initializer cannot run statements, so I put the validation call inside a conditional in the argument list. That way it runs before delegation, and I don't have to copy the field assignments. I will apply the same pattern to the other Choice-bearing nodes, such as `OrasShowSingleOption`, `OraExprAndAlias` and `OraVarrayLobStorage`.

While I'm in this file, I'm dropping `[ExcludeFromCodeCoverage]` from the static `factory` field. The attribute probably isn't allowed on fields. Tests should check that an invalid `skipValue` is rejected, that valid arguments keep both `Skip` and `SkipValue` unchanged, and that the location overload carries the given location.